Pairing breaks when a paired Bluetooth device has no name. The lookup compares lower-cased names against the supported prefixes, and a null name throws instead of the device simply being skipped. Repeated pairing or connect attempts also add another event subscription each time, so advertisements, connection changes and readings can be handled more than once. Unnamed devices should be ignored, and handlers should fire once per event however many attempts are made.

In this file, the paired-device lookup calls x.Name.ToLower().StartsWith(y) for each supported prefix. A device with a null Name throws a NullReferenceException, which aborts the whole search even when a matching meter is also paired. I'm switching to x.Name?.ToLower().StartsWith(y) == true. That keeps the same lower-cased prefix match and treats a null name as no match, and FirstOrDefault still returns null when nothing fits. The same pattern appears in the other device lookups and in the settings pages that cross paired devices with device types, so those get the identical fix. Filtering out null names beforehand would also work, but the null-conditional form keeps each query on one line and reads the same everywhere.

The two StartPairOther-style methods attach Bluetooth_AdvertisementReceived every time they run and never detach it. The existing comment already says this. Removing the handler right before adding it is harmless when it isn't attached, and it keeps exactly one subscription without my having to track state or work out when pairing finishes. The meter classes have the same problem with ConnectionChanged and the characteristic value handlers, so ConnectionChanged is removed before it is added and the characteristic handlers detach and clear on disconnect. A test should pin down two things: a paired list containing an unnamed device plus a matching one returns the matching one, and calling the pairing path twice produces one handler invocation per advertisement.